Some local names in the display-formatting helpers and the demo energy readout don't describe what they hold, which makes this code harder to read and review. In the demo branch, the value shown on the energy label in joules is named as if it were a power, and the same code then computes an actual power from it. In the reply-parsing helpers, the names don't say that the value is a display string or a power of ten. I'd like the names and the nearby worked-example comment to match what the values mean, with exactly the same output and behaviour.

PrepareDataFromStringToDisplay takes a reply such as 1.2345E-3 and converts the whole string to fDATA. It then keeps everything from the 'E' onward, puts "1" in front to get 1E-3, and parses that too. The result goes to General.EngineeringFormat along with fDATA and a precision of 4, and Unit is appended. If the text has no 'E', the Substring call throws, and a non-number throws as well. Either way the catch returns the raw text padded with spaces. The locals are AnswerOfCommand, RngIndex and RngIndexFl. The first is the text that gets shown. The other two are the power-of-ten text and the number parsed from it. PrepareDataFromCommandToDisplay reuses the name AnswerOfCommand for the same idea, next to a separate AnswerStr that holds the real device reply. That pairing makes it easy to confuse the two.

The demo branch that sets "STATUS: READY" has a similar mismatch. PulsePow comes from rndEnergy.Next(10000, 100000) divided by ProModeMaxExposureTimeOpt2. It is written to EnergyValueLabel with a "J" suffix, multiplied by the timer interval in seconds to produce pVal for the "W" label, and fed into the temperature estimate. So the value feeds the energy readout, but its name says power, right next to a variable that really is power. The comment above it also names PulsePow and opens with "Worked trace:", which reads oddly.

I'll rename AnswerOfCommand to displayText in both helpers, RngIndex to powerOfTenText, RngIndexFl to powerOfTen, and PulsePow to PulseEnergy. I'll also update the comment so it refers to PulseEnergy and starts with "For example,". The arithmetic and the numbers in the comment stay the same. I'm deliberately not restructuring the parser, for example by checking for 'E' up front instead of relying on the exception. That would change which inputs fall into the padded fallback, and it would also change how fDATA behaves on partial failure, which the doc comment describes. That belongs in its own change. The method names, the out parameter fDATA, Unit and AnswerStr all stay as they are, so callers are unaffected.

Every renamed identifier is a local inside one method, so nothing outside those bodies can refer to it. The only other place that mentions one of them is the demo comment, and I'm updating that. I still want to search the file for the old names in case another comment mentions them. The two helpers declare displayText independently, so the shared name can't clash.

A test should show that the output is unchanged. For 1.2345E-3 with some unit, the displayed string and fDATA must match what the old code produced. For a value without an 'E', the result must still be the text with a space on each side plus the unit, and fDATA must still hold the parsed number. For text that isn't a number at all, fDATA must stay 0. In demo mode, with a fixed random seed and interval, the energy, exposure, power and temperature labels must show the same values as before.